Several management pages carry leftover code that looks up grid-row controls and values and then never uses them. This clutters the handlers, draws compiler warnings about unused variables, and misleads readers about what each page does. These handlers should hold only code that actually affects behaviour, and the pages should work as they do today.

In this page, GridView1_SelectedIndexChanging fetches a DropDownList named DropDownList1 from the selected row, and nothing later in the handler appears to read it. GridView1_RowDataBound, for data rows, finds hlBillNo and btnCheck, casts DataItem to DataRowView, reads the HidId hidden field into strId, and then discards all of it. This looks like boilerplate that was copied from page to page. I am removing the whole body of RowDataBound and leaving the handler empty. Deleting the method entirely would also mean removing its wiring in the markup, and that is a wider edit than this cleanup needs.

One edge case matters. If a row ever lacked HidId, the old code would have thrown a NullReferenceException, so dropping the lookup makes the handler more tolerant, not less. The same cleanup applies to the sibling pages: where btnCheck still drives the image URL, I keep only that lookup. A quick check should confirm that grid binding and row selection render and behave unchanged.